The coroutines that talk to the game server create a UnityWebRequest for each call and never dispose of it. Each request's native resources stay allocated until collection, and Unity warns about leaked requests. Every request should be released once its coroutine finishes, on every exit path.

In ProcesserCharacter, both branches build a UnityWebRequest.Get for the "/arrive" or "/arrive2" endpoint. Which one depends on whether userdata.SubType is CharacterSubType.queen. Each branch yields on SendWebRequest, then checks isNetworkError or isHttpError, and the request object is simply dropped afterwards. UnityWebRequest holds native handles and download buffers, so dropping it without Dispose leaks them until the finalizer runs. The same pattern repeats across the store, ranking, delivery, register, logout and other panels.

I'll use a C# 8 using declaration on the local rather than wrapping each body in a using block or adding explicit Dispose calls. The declaration disposes when the enclosing scope ends, and the compiler puts that in a finally that also runs when a coroutine returns from an error branch. It also leaves the existing indentation and early returns alone. This probably needs a look at whether the project's language version supports using declarations. I also need to check that nothing reads webrequest or its downloadHandler after the scope ends. A test should confirm that the error and success paths still behave the same and that Unity reports no leaked requests.